Fully qualified references to domain entity types still use the old `ElveTro.` namespace prefix, for example `ElveTro.FolderAggregate.Folder` in `LibraryFolder`. Those types now live under `Selratia.Domain.DbEntities`. Every such reference needs to point at the current namespace so the code resolves the intended entity types and compiles consistently.

In `LibraryFolder`, `CreateFolderNodeDto` casts an `IPreviewFolder` to `ElveTro.FolderAggregate.Folder` so it can check whether the folder is a real Folder entity. Only real folders get child nodes built from `RealChildFolders`; every other folder becomes a leaf. The recursive call inside that method uses the same fully qualified cast, and the `Create(IEnumerable<...Folder>)` overload uses the same fully qualified type name. These names are spelled out in full probably because a bare `Folder` would be ambiguous or clash with something else. That is why I keep each reference fully qualified and only swap the prefix to `Selratia.Domain.DbEntities.FolderAggregate.Folder`, rather than adding a using directive that could bring the clash back.

The same rename runs through other files that qualify entities like this, including the factory interfaces, `ISettingsRepository` and the dependent-standard delete extension. Any remaining `ElveTro.` references elsewhere still need a search. Behavior should not change. A test should pin down that a real Folder still yields its children and that any other preview folder still yields an empty Children list.